Pawn spawners get their wave timing wrong, and they can start with the wrong wave. A wave's delay, meant as the wait before its first pawn, is applied between pawns. Its cooldown, meant as the wait between pawns, is applied when the next wave begins. When disabled gangs filter out a wave, the spawner can still open with the data of a wave that was filtered out. After a spawner is reset, wave 0 can pick up stale data from the earlier run. Designers need the configured delay and cooldown values, and the allowed waves, to behave as authored.

Right now, before each pawn is spawned in a wave that is not ending, SetAvailabilityCooldown is called with delay.GetRandom(). CompleteWave then starts the next wave with nextWaveData.cooldown.GetRandom(). The two fields are swapped. My fix is to read cooldown in the per-pawn path and nextWaveData.delay in CompleteWave. I am not renaming the fields, because that would touch every wave asset and the serialized data. The local variable in CompleteWave is still called cooldown, which is a little misleading. Updating its doc comment so it talks about the next wave's delay before its first pawn should be enough.

Initialize has a documented ordering problem. It checks constructions and builds the first wave before the waves array is filtered by DisabledGangs. So firstWaveData and nextWaveData can come from a wave that IsSuitable then rejects, and index 0 of the filtered array would no longer match them. I will record whether filtering removed anything by comparing _waves.Count with the old waves.Length. Only in that case, and only when some waves remain, I will clear currentWaveData, rebuild firstWaveData and nextWaveData from a copy of GetWaveData(0), and call SetWave(0) again. Limiting this to the filtered case keeps the common path unchanged. I am not moving the filtering earlier, because the comment says the constructions check must run first, and reordering risks breaking that. If every wave is filtered out, I skip the rebuild and the existing fallback after the check runs as before.

The reset path calls SetWave(0), clears previousWaveData and zeroes the availability cooldown, but it leaves nextWaveData as it is. That data is probably an advanced or already consumed copy from the previous run. Before SetWave(0), I will set it to a fresh new WaveData(GetWaveData(0)), since SetWave most likely reads from it. That part still needs a look.

Tests should use a wave whose delay and cooldown ranges do not overlap. They should check that the gap between pawns falls in the cooldown range and that the gap before the next wave's first pawn falls in the next wave's delay range. A gang-disabled first wave should make the spawner start on the first suitable wave. A reset in the middle of a run should spawn wave 0 again from its original counts.